Several helpers in the shared `Utils` static class are hard to follow because the names don't say what they mean. The distance sort uses `p1`, `p2`, `r` and `r2`. The triangle-area helper uses `P` for the semiperimeter. The mesh-building helper has a throwaway local and a collider named `mfc`. The parent-collection code also reaches through `.gameObject` on something that is already a `GameObject`. I want this code made readable without changing its behaviour. Callers and results must stay exactly the same, so later work on these helpers is easier to review.

The sort-by-distance helper copies `objects` into `list` and fills `r2` with squared distances from `fromPoint`, which avoids square roots. It then runs a selection sort. Each pass scans the first `p2` entries for the smallest value and writes that object into `r[i]`. It then moves the last unsorted entry into the chosen slot and decrements `p2`. `p1` is simply the total count. The algorithm is correct; the names hide what it does. I'll rename the variables to `count`, `remaining`, `sorted`, `sqrDistances` and `minIndex`, and update the existing comment so it says "first remaining entries" rather than "first p2 entries".

I considered rewriting the sort with a LINQ OrderBy or `List.Sort` and a comparer. That would be shorter, but it could change the order of ties. The current pass replaces the minimum only when `min > sqrDistances[j]`, so the earliest equal entry in the current list arrangement wins. That arrangement is itself shuffled by the swap-from-end step. A different algorithm could reorder equidistant objects and quietly change behaviour for callers, which is outside the scope of this cleanup. So the loop structure, the comparison and the swap stay exactly as they are.

The smaller items are all local. In the triangle-area function, `P` is the semiperimeter, conventionally `s` in Heron's formula, so renaming it makes the formula recognisable. In the mesh builder, I'll assign `visualPreMesh.ConvertToMesh()` directly to `mf.mesh` and drop the single-use `mesh` local. I'll also rename `mfc` to `meshCollider`. The null checks and `mesh` versus `sharedMesh` assignments stay as they are. In the parent loop, `parents[i]` is already a `GameObject`, so `.gameObject` returns the same object and can go. The `activeSelf` check and the `Contains` dedupe logic are otherwise untouched.

Every change is private to method bodies, so no signatures or callers need updating. The same pass over other files renames locals in the same spirit, and I'll keep this file consistent with that. To test, I'd pin the sort's output order for a fixed set of objects, including two at equal distance, so ties are covered. I'd also check the triangle area for a known triangle, such as a 3-4-5 right triangle giving 6. Finally, I'd check that the mesh builder still adds a MeshFilter and a MeshCollider only when the corresponding premesh is non-null.